The HTTP helper misbehaves in several ways. It always asks servers for gzip or deflate bodies but only decodes them when IsGzip is set, so plain callers can get compressed bytes back as text. Download appends to an existing file instead of replacing it, and Download, Upload, Get and Post can leave responses open, so repeated calls can stall. An Upload without a file sends a malformed closing boundary. When Get or Post fail every try, they return the exception message as if it were page text. Each should behave correctly and report failure unambiguously.

Right now every request built by the shared request setup adds Accept-Encoding "gzip,deflate" unconditionally, while the read paths only wrap the stream for decompression when IsGzip is true. With IsGzip false, a server that honours the header sends a compressed body and we decode those bytes as UTF-8. Even with IsGzip true, a server choosing deflate would be fed into a gzip reader. The honest fix is to advertise only what we decode: add the header only when IsGzip is set, and only "gzip". I prefer that to adding deflate handling everywhere, since the flag already means "gzip" throughout the class.

Download writes through SaveToFile, which appends, and it reopens the file for each chunk. An existing file at the target path therefore keeps its old bytes ahead of the new download, so a second download of the same package yields a corrupt file. Rather than rewrite the chunk loop, I will truncate the file once with File.Create(...).Close() before the loop, leaving SaveToFile's append behaviour for the chunks. Download also never closes the HttpWebResponse; I will hoist the variable out of the try and close it in a finally, so the exception path releases it too.

Get and Post have the same leak on failure paths: the response is local to the try and only closed on success. Both loop over _tryTimes with the try as the loop body, so I will declare the response before the loop and close it in a finally, which runs per iteration. Closing twice after the success path's own Close is harmless. More importantly, on total failure they return lastError, the last exception message, which callers cannot distinguish from a body. I will return null instead and drop lastError. That is a contract change: callers that compare, parse or call methods on the result probably need a look for null handling, since something like Contains on the result would now throw. The early "return \"\"" when GetResponse yields null stays as it is.

Upload has two problems. The final boundary is always written with a leading CRLF, which is right after raw file bytes but wrong when no file is sent, because each field item already ends with CRLF; the body then has a stray blank line before the closing delimiter. I will make the leading CRLF depend on whether filePath is null or empty. The response-reading tail also returns sr.ReadToEnd() without closing the reader or the response, so repeated uploads probably exhaust the per-host connections and hang. I will read into a local, close the reader and the response, then return.

Edge cases I am keeping in mind: a download whose response read fails after truncation leaves an empty or partly written file rather than the old one, which is acceptable since the old content was never valid to append to. A filePath with fields still gets the CRLF after the file bytes. Get's retry loop must not reuse a closed response from an earlier try; since each try reassigns it, that holds.

Tests should pin down that Get and Post return null after all tries fail and the expected text when a try succeeds; that a server compressing according to Accept-Encoding gives "plain text" both with IsGzip off (nothing asked) and on (gzip decoded); that two downloads to the same path leave exactly the server's body in the file; and that several Upload calls with fields and no file succeed in a row, which also shows connections are released.